The test helpers for GUI tests have two ways to deal with dialogs. One closes every dialog and can optionally answer them. The other answers dialogs once their modal loop is running, and it lives inside the favorites test class, where other test classes have to reach into it. I want one shared, dependable way to answer dialogs for all tests, including the Word export test, so that answering stops being flaky.

Right now `ClosingDialogs` in the shared helpers takes an optional `answer` callback. On each 200 ms tick it walks the open forms. Message boxes get closed. Any other form but the main windows and the login form goes to `answer` straight from inside the tick, whether or not its modal loop has started. The export test works around this by checking `f.Visible` before it sets the save dialog's result. `FavoriteTests.Answering` is more careful. It only acts on forms that are both visible and modal, and it waits until the third tick after it first sees a form. It calls `answer` through `BeginInvoke`, outside the tick, so that a message box opened by the answer is also answered Yes. I am moving `Answering` into the shared helpers and removing the `answer` parameter from `ClosingDialogs`, so that the close-everything helper does only that. Every caller that answers dialogs then uses the same mechanism.

Because of the move, `MrcMainsTests` drops its `FavoriteTests.` qualifier, and the moved code has to refer to `NortaZa.MrcMain` by its full name. The menu test and the export test switch to `Answering`, passing the answer first and the action second. In the export test, the `Visible` guard in the save-dialog branch can go, since `Answering` already skips invisible forms. The export test should still return no message boxes and should still find the three chart files it saved.